Changing the text box fill colour throws a null reference when the secondary page viewer has no page loaded. The handler reads the secondary viewer's selection without checking that it shows a page, so recolouring a text box in single-page use crashes. A viewer with no page should just count as having no selection. The colour stored on the text box should also come from the selector the user picked from, the same one that paints its background.

In the fill colour handler, the primary branch paints the selected text box's background from FillColorSelector.SelectedColorBrush. It then fills ElementColour and its A, R, G and B parts from MainWindow.Current.PrimaryPageViewer.TextBoxDrawer.FillColorSelector. That long path names a different instance than the selector whose brush was just applied whenever this drawer is not the primary viewer's. It only agrees when this drawer is the primary viewer's, so the saved colour can drift from what is shown. Using this drawer's own FillColorSelector for the stored colour fixes that and removes the repetition. The secondary branch then reads SecondaryPageViewer.DisplayedPageComposite.SelectedPageElement directly. When that composite is null this throws.

I'll make that read null-conditional. A missing page then gives null, the `is TextBoxPageElement` test is false, and the block is skipped. Inside the block the plain access stays fine, because the test only passes when the composite exists. This matches how the other handlers in the change now guard the secondary viewer: the rectangle fill, the font-button check, and the eraser. I could add an explicit null check around the block, but the `?.` keeps the existing shape. I also want to look at whether the primary branch's DisplayedPageComposite access needs the same guard. A test should recolour a text box with no secondary page and expect no exception. It should also check that ElementColour and its A, R, G and B parts equal the colour of the brush applied to the background.